The player head bar does not keep hold of the current HP and MP values it is given. The bar also shows its segment divider even when max HP is below one cell, which leaves a stray line. Store the current values and show dividers only when there is at least one.

SetHP and SetMP currently push the incoming value into hpSlider or mpSlider, but they never write it to the component's hp and mp fields. Anything that reads those fields later, probably a refresh after hpMax or mpMax changes, works from stale numbers. Assigning this.hp and this.mp at the top of each setter fixes that. I assign before the hpMax > 0 and mpSlider checks so the value is kept even when nothing is drawn. The other way would be to read the value back from the slider, but that only gives a ratio and breaks when the max is zero.

In the divider setup, num is Mathf.FloorToInt(hpMax / cell). When hpMax is below cell, num is 0, yet the line template object stays visible. Calling line.SetActive(num > 0) hides it in that case. I still need to check that the clones made from line are activated explicitly, because hiding the template may affect them. A test should cover hpMax below one cell, where no line shows, and a case where the stored hp matches what was passed in.